The service program's optional fourth command-line argument is documented and named as a "preset index", but the encoder treats it as a maximum duration in milliseconds. Anyone reading the usage comment or the code gets the wrong idea of what to pass. The argument and its documentation should describe it as a max duration in ms, with no change in behaviour.

In Main, args[3] is parsed with Convert.ToInt32 into a local called previewIndex, defaulting to -1, and passed as the third argument to tve.Encode or tve.EncodeAsync, depending on IS_ASYNC. The header comment also calls it "Preset Index". From what the encoder does with that third argument, it is a cap on duration in milliseconds, probably used to produce a short preview. So the name and the comment mislead callers who build the command line. I'm renaming the local to maxDurationMs and rewriting the argument comment to match. I'm not changing the value or how it flows, so encoding behaviour stays exactly as it is.

The parse still sits outside any try block. A non-numeric fourth argument still throws FormatException and ends the process without a log entry, and the existing comment already notes this. No other file needs to change, because the encoder signatures stay the same. A test could check that passing a numeric fourth argument reaches Encode unchanged, and that leaving it out passes -1.